Deck cards in the battle field use the old player-type enum in CardInfo. They also pick their fog/sleeve textures starting from the BATTLE01 digital item. Now that player sides come from the shared Defines.PLAYER type, and battle resources load backgrounds plus player and enemy sleeves, the deck setup needs to match. Otherwise it won't compile, and the cards won't show the right sleeve art.

Right now the deck setup builds one fog material per entry in fog_mat_array. Each one takes its texture from GetDegitalItemSprite(DEGITAL_ITEM.BATTLE01 + i). The code that places deck cards off-screen checks PlayerType against CardInfo.PLAYER_TYPE.PLAYER. Elsewhere, CardInfo.PlayerType is now a Defines.PLAYER value: the tests assign Defines.PLAYER.PLAY and ENEMY_1, and the tutorial code compares against Defines.PLAYER.PLAY. The new BattleResource preloads backgrounds and "スリーブ(自分・相手)", so the sprite index should start at the sleeve slot and not at BATTLE01.

I'll offset from DEGITAL_ITEM.SLEEVE_PLAYER. This probably relies on the enemy sleeve sitting right after it in the enum, which I still need to confirm. I also need to confirm that fog_mat_array's length matches the number of sleeves. For the side check I'm writing Defines.PLAYER.PLAYER here, but the other code uses Defines.PLAYER.PLAY, so I have to check which member really exists. A test should confirm that own-side deck cards start at (810, -5, -60) and that each fog material gets the right sleeve texture.